The comeback-attendance reply handler has a `ref` parameter named `rewardItemCnt` that actually receives the reward item ID, the same Int32 that the attendance reply reads as the item ID. Readers are misled and need a comment to correct them. The name should say what the value is.

Right now OnRecv_A_DAILY_UPDATE_COMEBACK unlocks R_DAILY_UPDATE_COMEBACK and hides the waiting UI. On a zero return type it reads a byte into attendanceCnt, an Int32 into rewardItemCnt, an Int32 into rewardCnt, and then two Int64s for the current point and cash. The second value is the item ID, and a "Despite its name" comment is the only thing warning readers. I'm renaming the parameter to rewardItemID and shortening the comment to just tie the field to the attendance reply's item ID. That is better than keeping the comment as a patch over a wrong name. Other methods with the same kind of misleading names (jobType, sin, isnull, diving_miss_ReachTime) are getting the same cleanup.

Callers that pass it by position are not broken by the rename. Still, their local variables are probably named rewardItemCnt too and need a look so the mislabel doesn't just move to the calling code. The read order and types stay exactly the same. A test should feed a packet with a zero return type and check that the first Int32 comes out as the item ID and the second as the count.